The method that deletes shared roles by shared area and portal, ZalneLix_MPUS_X_SharedRolesDeleteBySaAndPortal, names its first parameter SharedRoleId, but it actually takes a shared area id. The name misleads callers into passing a role id. The signature should say what it means.

The abstract data provider declares ZalneLix_MPUS_X_SharedRolesDeleteBySaAndPortal(int SharedRoleId, int PortalId). The SQL provider override passes both values straight through to the stored procedure of the same name. The method name says "BySaAndPortal", so the first argument is a shared area id, not a role id. The parameter name is simply wrong and invites misuse at call sites. I'm renaming it to SharedAreaId in the abstract declaration and in the SQL override so the two match.

This is a rename only. The type and position stay int and first, and SqlHelper.ExecuteNonQuery receives its arguments positionally in the same order. Existing callers that pass arguments by position compile and behave exactly as before. Any caller using the named argument SharedRoleId: would break, so I still need to search for that. I should also check that callers really pass an area id. The stored procedure's own parameter name probably deserves a look too. There's no behavior change for a test to pin down beyond it still compiling and deleting the same rows.